When a user types a case name on the Case Info page and then goes back to CIS Pages, Part A does not reliably show that name. It should show the current name every time CIS Pages is shown again, including after the name changes a second time. Both pages are supposed to display the same case, so a stale or blank name on Part A is confusing and can lead to wrong paperwork. The start-up test should also cover this path: switching pages through the View menu and checking the Case Name box on each.

The existing start-up test starts the registrar and checks that the database version is 400 and that a blank case is not dirty. It then starts the CIS Pages plugin once, the way a first tab click does, and finally checks that File > Exit with a pending change can be cancelled. Nothing checks that Case Info and Part A agree on the case name. The test starts CIS Pages only once, so a page that binds or copies the name only on that first start would pass. A page that never picks up a later edit would also pass. That kind of one-time refresh is probably the cause, but I still need to look at how CIS Pages refreshes its widget when it is shown again.

For the test I want to reach each page the way a user does, through its entry on the View menu, not by calling StartPlugin directly. Calling it directly would skip the show-again path the bug lives on. I find the View menu by its text with "&" stripped, click the item whose Name is the page ID, and pump the message loop with DoEvents. Then I look up the txtFileNoCaseName box inside the plugin's widget. Both pages seem to use that control name, so one helper can serve both.

To set the name on Case Info I assign the text and call WriteValue on its "Text" binding, so the value reaches the data layer without needing a focus change. The test loops over two different names, "Smith v Smith" and "Jones v Jones", to prove the second show refreshes and does not just keep the first value. The exit check that follows still expects the docket number "FM-01-1" to survive a cancelled save prompt. I rename the test to say it now covers the case name reaching Part A.